Two explanatory comments in the settings-loading code are wrapped unevenly: the sensor-sensitivity comment breaks early and leaves a lone word on the second line, and the collision-threshold comment is split even though it fits on one line. Rewrap both for consistent, readable comments.

In the block that restores values from TextParJson, the comment above the SensorValue assignment to trackBar_SensorValue breaks its second sentence so that only "number." sits on the continuation line. That reads like an accident. The comment above the COLLISIONAcc assignment to DbUpDown_COLLISION wraps "loss." onto its own line, though the whole sentence fits within a normal line width. Both cases look like inconsistent manual wrapping, not a real width limit.

I will rewrap the first comment so the break lands before "one number." and the second line carries a meaningful phrase. I will also join the second comment into a single line. The wording of both comments stays exactly the same, and so do the null checks and the Value<int>() and Value<double>() conversions, so behaviour does not change. Nothing else in the file needs to be touched, and no test applies to a comment-only edit beyond confirming that the file still builds.